In the editor's Space world, a gravity well placed in a level does not behave like other placed objects. Its position and ID are not read or written through the world object's general Position and ID accessors. Snapshotting and restoring the world around a test run therefore probably does not work for it. Entering a test run and going back to editing should put both the well and the boxes it attracted back where they were placed.

The world object wrapper exposes Position and ID properties that branch on which underlying thing it holds. Bod comes first, then FixedPin and the others. A gravity well lives on PointGravityBod, and no branch covers it. Reading its Position or ID probably falls through to a later case or throws, since the ID doc comment says any other object throws. Writing is skipped or misapplied the same way. Code that saves positions before a test run and puts them back after it relies on these accessors, so the well is likely lost or left unrestored.

I am adding a PointGravityBod branch right after the Bod check in the Position getter and setter and in the ID getter and setter, and I am updating the ID summary to say where a gravity well's ID lives. The well behaves like a body here, so reading and writing Position and id directly matches the Bod case. Nothing pin-like applies to it. IsJoint is still Bod == null, so a well counts as a joint there. I need to check whether callers depend on that.

A test should build a Space world with a box and a well, then start a run and confirm the box is pulled toward the well. It should then return to editing and assert that the box and the well's centre are back at their exact original positions.